When a new partner is inserted into TNUC035, its SocClaveSocio is saved from the raw caller key. The lookup that checks whether the partner already exists uses a transformed form of that key. Because the two forms can differ, the stored record may never match a later lookup, which probably leads to duplicate partners. New partners should be stored with the same key the existence check searches on.

Right now, when AV10isChaveSocioExistente is false, the code gets a new sequence from pnuc095 for "TNUC035". It then sets A1575SocClaveSocio to AV17ChaveSocio, the key exactly as the caller passed it. The existence lookup earlier in the procedure appears to compare against AV48Udparg1, which holds the key after a transformation. The write and the read therefore disagree. A partner inserted under the raw key may never be found by the lookup, so the same caller key could create another row each time. The fix is to store AV48Udparg1. I could instead normalize AV17ChaveSocio at the insert, but that would repeat the transformation in two places, which could drift apart. I also need to correct the comment, which still says the raw key is stored.

Two related procedures have the same insert. One also uses AV48Udparg1 for this value. The other names it AV46Udparg1, so the variable has to be checked per file rather than copied. Existing rows saved under raw keys are not touched here, and they probably still need a look. A test should take a key whose transformed form differs from the raw one and insert a partner with it. Calling again with the same key should then find the existing partner and not allocate a new sequence.